Callers of the hero training entry's SetData have to pass a squad even when none applies, so an explicit null is needed to fill the slot. The entry's visual should also start its animation cleanly when its speed is set, without carrying over a stale animation state.

At present SetData(Modes, FItemType, FResearch, FSquad) requires all four arguments. Some callers, for example the hero selection panel used by the new battle page, probably have no squad to give. The loot roller's RollItems is getting defaults for its trigger manager and squad at the same time, so I am giving the squad in SetData a null default too. That matches the pattern, and every existing call keeps compiling. SetData's body already has to handle a missing squad wherever it reads it. I still need to check that every branch checks for null before using the squad, especially the train and research modes.

For the visual, SetAnimSpeed(1.0f) currently only sets the speed. I am passing true as the second argument, which I expect restarts or resets the animation so that a reused entry plays from the beginning. I need to confirm what that flag does in FNode's SetAnimSpeed. A test should call SetData without a squad and check that the entry builds, and should check that a re-populated entry's visual starts fresh.